When one jump list file is corrupt or locked, reading the recent-file list throws, so the whole refresh fails. Unreadable files should be logged and skipped. The other applications' jump lists should still load and expiry cleanup should still run.

JumpListRecentFileRetriever walks the jump list entries. It skips any file whose last write time is not newer than the cached timestamp and calls JumpList.JumpList.LoadAutoJumplist on the rest. That call has no guard, so any exception from a malformed or in-use file escapes the loop. The remaining entries are never updated, and the expiry cleanup of stale keys after the loop never runs. One bad file in the directory can therefore break recent-file lookups for every application.

I'll wrap only the load call and catch broadly, because a parser on arbitrary bytes can throw many kinds of exception. I'll log the error with ApplicationLog.WriteError and continue. This follows how the custom title rules treat a bad regex. Because continue skips the dictionary assignment, the old cached entry and timestamp stay as they are. The next refresh then sees the file as newer and retries it, which covers a locked file that later unlocks. A test should feed one unreadable file among valid ones. It should check that the valid ones load, that expired keys are still removed, and that the bad one is retried on the next pass.